Log entries are written with bare literals for their category and subtype, such as "ALARM" with 20, or "USER" with 0, spread across strategies, controls and device monitoring. These are easy to mistype and hard to search. Call sites should refer to shared named values so log classification stays consistent.

In this strategy file, when Job.IsAlarm() is true during the clear-water step or the drain step, I build a message with the tank number and call LogData.Add("ALARM", 20, content). The group string and the subtype number are hard-coded at every call site. The same pattern appears in other strategies, in the user-action controls with "USER" and 0, and in device monitoring with "DEVICE" and 1, 2 or 3. Nothing ties the numbers to a meaning or checks that the strings are spelled the same everywhere.

I will give LogData named values for each group and subtype and point every call site at them. Here that means GROUP_ALARM and ALARM_AUTO. They have to keep the exact stored values, "ALARM" and 20, so existing log rows and any queries that filter on them still match. I will not introduce an enum, because the Add signature and the stored column types stay as they are. A test should check that each constant equals its old literal.